An article variant today carries only its id, stock lookups and inspection plan. Editing screens and reports also need the variant's parent article, purchase price, dimensions and weight with units, and per-store stock figures. Without these they cannot show or save a complete variant.

The variant class already keeps a private basisArtikel field, but nothing outside can reach it. Stock is only read on demand from the database by store id through GetMengeInLagerAusDB. The variant has no place for a purchase price, for measurements with units, or for the set of per-store figures. Callers that fill or show a variant therefore have nowhere to put these values. I am exposing basisArtikel as a read-only BasisArtikel property. It stays null when a variant is read without its article, and I note that in its doc comment. EKP becomes a decimal. Länge, Breite, Höhe and Gewicht become WertEinheit properties that start at new WertEinheit(0, null), so a fresh variant never hands out null for them.

LagerVarianten is a get-only ArrayList holding one LagerVariante per store. Callers fill it but never replace it. The per-store record needs its own small class holding Bestand, Norm, Min, Max, Bestellt and Verfügt. Persisting the measurements needs two columns each: WertParameter and EinheitParameter write the value and the unit id, and a WE reader rebuilds the value from a column plus its "WE" counterpart. A copy constructor on WertEinheit lets callers duplicate a measurement rather than share one instance. The load and save code for variants still needs a look to wire these in. A test should check that a new variant has zero-valued, non-null dimensions and an empty LagerVarianten list, and that a saved value and unit read back unchanged.